When a user picks the custom flow characteristic entry (ID 100) in the flow characteristics list and types a value in the accompanying text box, the typed value is lost on save. The custom text should be stored whenever it is provided.

Right now, when cboFlowCharacteristics has a selection and is enabled, only FlowCharacteristicID is written to ValveConfigStore. If that ID is 100, which I take to be the custom entry, whatever is in txtFlowCharacteristics is dropped. The else-if branch does store CustomFlowCharacteristic, but its guard checks cboFlowCharacteristics.Text rather than the text box it reads from. So it depends on the combo's own text instead of what the user typed, and an empty text box can still overwrite the stored custom value.

I'll keep the current structure and make two small changes. In the selected branch, I'll also copy txtFlowCharacteristics.Text into CustomFlowCharacteristic when the ID is 100. In the else-if branch, I'll test txtFlowCharacteristics.Text so the guard matches the value it assigns. Tests should confirm three things: choosing ID 100 with text saves that text, choosing any other ID leaves CustomFlowCharacteristic alone, and having no selection with an empty text box does not overwrite it. Whether ID 100 really means custom probably needs a look at the data source.